Paged list queries in the DAL fail when the caller passes an empty sort string. The Row_Number window ends up with an empty Order By and SQL Server rejects the statement. Paging without an explicit sort should work and return rows in a stable default order.

In the Inv_ShopStorage paged query, strSort is concatenated directly into "Row_Number() Over ( Order By ... )". An empty or blank sort string leaves "Order By" with no expression, the SQL is invalid, and the page call throws. The unpaged list probably avoids this by falling back to GetOrderSQL. The existing comment on the paged path says that fallback is missing there.

In other DAL classes I can reuse GetOrderSQL inside the Over clause. Here GetOrderSQL returns nothing, so reusing it would just produce an empty Over clause, and Row_Number still needs an ordering. Instead I fall back to Inv_ShopStorage.SysID, which is unique and gives a deterministic order. The check uses strSort.Trim(), so a whitespace-only sort also takes the fallback. The same pattern is needed in the sibling DALs: SysID where GetOrderSQL is empty, GetOrderSQL where it is not.

A test should call the paged method with "" and with "  " and confirm it returns rows ordered by SysID. It should also confirm that a supplied sort is still used.